In the correspondence view, picking a row whose template text is empty leaves the previous row's text in the detail preview. Picking a row whose PNr is zero or below likewise leaves the old content in the short-letter box. Users then see text that belongs to another record. Both boxes should be blank whenever the selected row has nothing to show, as they already are when no row is selected.

Today, when ActualAttachedRow is not -1, the code reads KorrTxt from Col_TextVorlagen. It only writes RtfDetailKorrespondenz.Rtf when that text is non-empty, using a temporary RTFHelper box through RtfExt. An empty text skips the assignment, so the box keeps whatever it showed for the last row. The existing comment even states this, and says only the missing-row else branch clears the preview. The short-letter block has the same gap. It builds sB only when Temp, the PNr, is greater than zero, then calls IDH.EndDoc and assigns RtfDetailKurzBrief.Rtf. With PNr at zero or below, nothing is assigned. Stale content here is a real risk, because a user can mistake it for the current record's letter.

The fix is to add an else branch to each existing condition that sets the Rtf to string.Empty. I think that matches what the missing-row branch does, though that branch is not fully visible to me here. I prefer this to clearing both boxes up front before the conditions, because it keeps the current assignment paths as they are and avoids a blank flicker while the box is rebuilt. I also need to update the two comments, which currently describe the keep-previous behaviour. A test should switch from a row with text to a row with empty template text and check that the preview is empty. It should do the same from a positive PNr to a PNr of 0 and of a negative value for the short-letter box. It should also check that rows with content still render as before.